Edits to configuration objects are not reliably noticed as unsaved. Change tracking only works after something explicitly switches it on, so a step, labware item or config that is loaded and then edited can look unchanged, and its change status never moves from saved to changed. Tracking should be on for every object by default. An object just read from a file, or copied, should count as saved. Automatic recalculations after loading should not mark it dirty. This matters because users may close or switch away without being told they have unsaved work.

Right now ConfigBase starts with _changeTrackerActive false. SetUnsavedChanges only sets _unsavedChanges once EnableChangeTracker has been called, and ResetChangeTracker only clears the flag without touching CurrentStatus. The step test relies on this: it sets DelayTime on a fresh step, expects no unsaved changes, then enables the tracker by hand. Any caller that forgets EnableChangeTracker silently loses tracking. That is the root cause, so I am turning it on by default instead of adding more enable calls at each call site. SetUnsavedChanges will also move a Saved status to Changed, and ResetChangeTracker will set the status back to Saved. That gives one clear meaning: the state at the last load or save is the saved state.

With tracking on from construction, filling an object also counts as a change. For JSON copies, Newtonsoft honours OnDeserializing and OnDeserialized, so I can pause tracking there. The XML reader probably does not call those hooks, so after a file read I call ResetChangeTracker explicitly. The labware loader needs that right after ReadXml succeeds. CalculateConfig computes filling states and validates step tabs after loading, and that must not dirty the config, so I wrap it in DisableChangeTracker and EnableChangeTracker. Other loaders that read through DataAccess probably need the same reset, and I still need to check them.

In the tests, a freshly created step is no longer guaranteed to be free of unsaved changes, so I drop that assertion from the creation test. The delay test should keep checking that a value change raises ValidationNeeded and sets ResetSimulation. Then it should round-trip the step through DataAccess.WriteXml and ReadXml on a MemoryStream, reset the tracker, and assert it is clean. After that, setting DelayTime to the same value 20 must leave it clean, and setting ContinueOnRun to true must mark it unsaved. The test no longer calls EnableChangeTracker, which checks that tracking is on by default.